In the random card ability, the variable that holds a visible card's number is named `index`. It holds a card number, not a list position. The name is misleading, especially because `chance` is used as a real index right next to it. Rename it so the code reads correctly, with behaviour left exactly the same.

In this branch, `chance` is first used as a position into `VisibleCardList`. From the card at that position we read `CardNumber` and store it in a local called `index`. `chance` is then reused for a coin flip. On a result of 0 the number goes up by one and wraps from 14 to 1. On any other result it goes down by one and wraps from 0 to 13. The result is passed to `CoParticle` together with `_card`. Calling a card number `index` next to a variable that really is an index invites confusion. Someone could easily assume it is zero-based or try to use it to index the list.

I'll rename it `cardNumber`, which matches the property it comes from. I'm leaving `chance`'s double use alone to keep this a pure rename. The name is local, so nothing outside this method needs to change. The wrap checks (`>= 14`, `<= 0`), their targets (1 and 13) and the argument passed to `CoParticle` all stay the same. A test should confirm that the number reaching `CoParticle` is still one step from the chosen card, wrapping at both ends.